The unloader empty-tray lift can stall indefinitely at its position-check steps. In S0310/S0320 and S2310/S2320, and in Get_Is_Position_Z_Wait, the step only moves on when the reported Z position exactly equals the computed target. That target is rounded to three decimals. A servo that settles a hair off target, or that reports a value that does not round-trip exactly, never satisfies the check, and the sequence keeps waiting with no alarm. I want these checks to accept any position within the equipment's configured in-position tolerance, matching how the other axes are being treated.

Today the unloader empty-tray sequence compares positions with floating-point ==. In S0310 and S2310, when the Z axis is not in continuous motion, it calls Get_Up_Position, which computes the target and rounds it to three decimals by formatting with "F3" and parsing it back. It then requires Get_Current_Position_Z() to equal that value exactly. S0320 and S2320 repeat the same equality and also require both level-2 lift-up sensors. Get_Is_Position_Z_Wait rounds both the actual position and the stored wait parameter to three decimals with Math.Round and compares them with ==.

The cause of the stall is the tolerance, which is implicitly zero after rounding. Rounding the target does not help if the encoder-derived actual position is a raw double such as 455.0004 or 454.9996. That value is never equal to 455.000, so the step waits forever. Even Get_Is_Position_Z_Wait, which rounds both sides, rejects positions that straddle a rounding boundary, such as 455.0004 against 455.0006. The sequence has no timeout at these points, so it just hangs.

I'll compare with Math.Abs(actual − target) <= _equip.Setting.Inposition_Offset. The ablation stages are moving to Is_Inposition with that same setting, and the stage-2 load check uses the same Abs form, so one tolerance source governs all in-position decisions. The code also suggests two alternatives: rounding the actual position to three decimals as well, or using a hard-coded epsilon. Rounding alone still fails at rounding boundaries and for any real settling error. A literal epsilon would diverge from the configured setting. I'll leave the F3 rounding in Get_Up_Position in place. It is harmless under a tolerance compare, and removing it would change the target the move is commanded to. I only need to fix its comment, which claims callers use ==.

Edge cases. The comparison uses <=, so a position exactly at the offset counts as in position. If Inposition_Offset is configured as zero, the behaviour is back to exact equality, with the old stalling. A negative value would reject everything. The setting probably needs a sane default, and that still needs a look. In S0320 and S2320, both the advancing branch and the empty "in position but sensors off" branch must use the same tolerance test. If they differ, a position could fall between them and reach whatever the final else does. The comment in S0320 says the condition matches what is_Tray_Place_Enable later requires. If that property still uses exact equality, the two would disagree, so I need to check it and probably align it too. The ContinuousMotion bypass stays unchanged.

Other places also need updating. The comments describing exact-position tests, in S0310, S2310, the Get_Up_Position rounding note and the Get_Is_Position_Z_Wait summary, have to describe the tolerance instead. The companion ablation-stage and loader files are changing in the same spirit. I should also search the rest of this class for any remaining == between positions.

For tests, I'd stub Get_Current_Position_Z and Get_Up_Position and check these cases:
- an actual value offset from the target by slightly less than Inposition_Offset advances S0310 to S0320;
- an offset exactly equal to Inposition_Offset advances;
- an offset slightly larger keeps the step waiting;
- in S0320, being in tolerance with one level-2 sensor off stays put, and with both sensors on it advances to S0400;
- the same cases hold for S2310/S2320, which advances to S2330;
- Get_Is_Position_Z_Wait returns true for values that straddle a three-decimal rounding boundary within tolerance, and false beyond it.